Properties declared as nullable enums, nullable chars, or nullable unsigned integers are not mapped to a proper SQL column type with null allowed, the way other nullable types are. They should map by their value type, with unsigned types stored as the signed type of the same width, and the column should allow nulls.

The SQL type resolver walks an else-if chain over `pField.mFieldInfo.PropertyType`. There are explicit branches for specific nullable types, such as the one returning "money" with `_AllowNull` set. Nullable types with no branch of their own fall through to the `mNeedPrecision` branch or to whatever follows, which is handed the `Nullable<T>` type itself. `getSqlFieldByType` probably does not recognise that type. So nullable enums, chars and unsigned integers either get a wrong mapping or no mapping, and `_AllowNull` is never set for them.

My fix is one catch-all branch placed after the specific nullable cases and before the precision branch. It uses `Nullable.GetUnderlyingType`, sets `_AllowNull`, and maps UInt16, UInt32 and UInt64 to Int16, Int32 and Int64. It then delegates to `getSqlFieldByType` with `mNeedPrecision`, which I prefer over adding a branch per type. I still need to check that `getSqlFieldByType` handles enum and char underlying types. Tests should cover `int?`-like enums, `char?`, and `uint?` (mapped as Int32) with nulls allowed, and confirm that the earlier explicit nullable branches still win.